The MyContents sources carry many stale using directives, such as Tizen.NUI.UIComponents, Tizen.NUI.Constants and several Tizen.TV.Service.Flux sub-namespaces, that the code probably no longer relies on. They clutter each file and can make short names ambiguous. Each file should import only what it actually uses.

This file imports Tizen.NUI.Constants, Tizen.NUI.UIComponents, Tizen.NUI.Utility and a long run of Flux sub-namespaces: Component, View, Component.Flux, Common, Global, SAF.Model and ControllerCore. It keeps Tizen.NUI, BaseComponents, Binding, Components, Tizen.Multimedia, Tizen.TV.Service.Flux and Flux.SAF. I plan to drop the extra imports and keep only those. Each extra namespace brings its types into scope, and a short name such as View, Timer or System could then resolve somewhere unexpected. Trimming the list is simpler than aliasing every clash.

The same cleanup is going through sibling files. Where a short name like NUI.Timer, System.IntPtr or DirectoryInfo is ambiguous there, I qualify it with global:: rather than keep a questionable import. I still need to check this file's body for any type that only resolved through a removed namespace. A clean build of the project with no new ambiguity errors or unresolved types is the check that matters. Runtime behaviour should not change.